The Live2D sensor edit scene opens its editor on town 1's character, 102, but that character's Live2D model never loads under the bottom Live2D root. The screen should show the model when it starts, so it can actually be used. The scene test should check that the model has loaded, not just that the root exists and is scaled.

Right now the scene loads the character names and the hometown talk data, then creates UI_Live2DSensorEdit only if no instance exists. The screen gets the model's name for the town's character through GetCharPicName, and that goes through the battle character record. Battle character data is never loaded in this scene, so the lookup probably fails and nothing is attached under Live2DRootBottom. The fix is to load the battle character data with GData.LoadBattleCharData in the scene's startup coroutine, after the hometown talks and before the screen is created. Wiring a separate name lookup just for this screen would duplicate what GetCharPicName already does.

For the test, the current check that mHometownTalkData[1].charId is 1 proves little. I'll replace it with a wait until Live2DRootBottom has exactly one child and that child's L2DModel reports Loaded. The child check also catches a second model loaded under the same root. The existing check that the root's localScale.x is 400 stays.